If a recording has been stopped but is still finishing, starting a new recording or disposing the capture service breaks it. The finished recording's database row and file should come through intact, with the original region and non-empty output.

Right now `StartRecording` and `Dispose` both decide based on `IsRecording`. After `StopRecording`, `IsRecording` is probably already false, but the recorder is still finishing, and `_recorder` stays set until the handler that runs when recording ends disposes it. In that gap, a second `StartRecording` goes ahead and probably overwrites the current path, region and recorder. That would record the wrong width, or leave the old file unfinished. `Dispose` also takes its normal path instead of leaving the finishing recorder to that handler.

The fix is to check whether `_recorder` is non-null, not only `IsRecording`. A start is then ignored while a recording is running or finishing. In that case, `Dispose` calls `StopRecording` again and returns. I still need to check that `StopRecording` is harmless when the recording has already stopped. A test should start a recording, stop it, then immediately call start with a different region and dispose. It should then wait for `RecordingFinished` and confirm that the row for the original path keeps width 100 and that the file is non-empty.